The shared libraries this client builds against now use the Jalrotor prefix instead of Mto for their public types. That covers the exception types, the message box helper, the data and organisation-unit types, and the seal type. The password view models and the helpers around them still use the old names, so they no longer match the libraries. Every reference in the client needs to use the new names. No dialog, message text, seal-handling path or exception flow should change, because users and the error handling downstream depend on them.

The seal and decrypt commands in this view model do their work through library types. A local seal variable starts as null and stays null unless a sealed item is found, and several switch cases depend on that. Expired seal releases are reported with the message box helper, either as a YesNo prompt to request permission again or as an OK warning. An MtoException carrying the LicenseModuleNotAvailable code is thrown and handed by the outer catch to RequestRightKey. A catch for the seal-release-expired exception reads IsMultiBreakAllowed and SealId. Each of these names carries the Mto prefix, and the libraries now publish the same types under Jalrotor.

This is a rename and nothing more. I want the control flow to come out identical. The seal variable still starts as null. Every ShowDialog call keeps its resource strings, button set, icon and ApplicationUiScale. The final CanNotSealPassword dialog is still reached only from a status case with no seal id. The edit-dialog path still calls ShowDialog with empty strings and the dialog model, and it disposes only when that call returns normally. So I change identifiers only: MtoSeal to JalrotorSeal, MtoMessageBoxHelper to JalrotorMessageBoxHelper, and the exception, exception-code and seal-release-expired exception types to their Jalrotor names. Arguments, conditions and comments stay as they are.

I could alias the old names with using directives, which would keep this file almost untouched. I don't want that. It leaves two vocabularies in the codebase and hides the rename from anyone reading the code. The same rename is running through the sibling files. The other password view model swaps its using directives to JalrotorExceptionLib and JalrotorWindowLib and renames the organisation-unit, data-right and entity-object-type references. OuChangeHelper gets new GetNewDataRights signatures. The system-task view model gets new user-type and data casts. Keeping every file on the same names is simpler.

One point needs care. This file qualifies the exception types in full with the MtoExceptionLib namespace. I am renaming the type names there, but the qualifier stays as MtoExceptionLib, while the other files move their using directives to JalrotorExceptionLib. I need to check whether the MtoExceptionLib namespace still exists after the library rename. If it doesn't, those qualified references will not resolve, and they must point at whichever namespace now holds JalrotorException, JalrotorExceptionCode and JalrotorSealReleaseExpiredException. The catch clause matters most here. If it pointed at a type that no longer matches what the model throws, the expired-release handling would stop catching the exception.

The members I use on these types must keep their names after the rename: LicenseModuleNotAvailable on the code enum, IsMultiBreakAllowed and SealId on the expired exception, and the ShowDialog overloads with the same parameter shapes. That is probably true, since only the type prefix moved, but the compiler will confirm it. Beyond that, I need a project-wide search for any remaining Mto-prefixed type names. That includes XAML, resource keys and any reflection-based lookups by type name, which the compiler would not catch.

For tests, the build itself is the first check. After that, I want tests that pin down behaviour. The decrypt command's outer catch should still pass the LicenseModuleNotAvailable exception to RequestRightKey. A seal-release-expired exception raised while revealing values should still land in the catch, show the OK warning when multi-break is not allowed, and show the YesNo request-again prompt otherwise. The sealing path should still show the CanNotSealPassword dialog when no seal id is found. Those cases show that the renamed exception types are still the ones thrown and caught at runtime.